Saving a level mid-play and coming back to it does not really resume it. Only the collected obstacle items come back. The board reappears as a fresh layout, the move counter is not the one the player left with, and the camera always returns to the first area, even if the player had moved on to another.

Winning a level also leaves its save in place, so a finished level can still look saved.

A saved level should come back exactly as it was left: the same chips, tiles and cell types, the same moves left, the same area and the same items. Winning a level should drop its save, just as running out of moves does.

Today the strategy's start path handles a saved level by raising OnObstacleItemSaveLoadEvent with "Load" and then calling MoveCameraToArea(0, false). The BVT_SaveLevel branch only raises "Save" and writes the settings. So the item dock is the only state that round-trips; the move count, active area and grid are not stored anywhere. The BVT_AllLevelStuffCleared branch bumps CurrentLevelNumber and saves settings, but it leaves the saved level untouched.

I'll extend SavedLevelData with MoveCount, ActiveArea and three parallel lists of ChipType, TileType and CellType. On save I copy MatchBoardData.MoveCount and ActiveArea and walk the board row by row, y outer and x inner, appending each cell's three types. On load I walk those lists by index and map back with x = i % Width and y = i / Width. That matches the save order, as long as the map's width is unchanged. After setting the types on each cell I call UpdateChipObject and UpdateTileObject so the visuals follow the data. Then the camera goes to the saved ActiveArea instead of 0.

Storing the cell types directly seems better than trying to reproduce the board from the seed. Once the player has made moves, the seed can't describe the current grid. Restoring onto the already-built board keeps MatchBoard's own setup as it is. On a win I call the player's ClearSavedLevel before writing settings, the same way the out-of-moves branch already drops the save.

The save writes straight into the player's SavedLevelData lists, so I still need to check that they start empty on every save. Tests need to pin this down. The win test should set SavedLevel to 1 beforehand and expect -1 after the level is cleared. The resume test should play a swap, collect an item, snapshot the grid as chip/tile/cell strings, save, and reopen the board. It should then expect MoveCount 19, the identical grid string, an item count of 1 and the item's slot in the dock. For that, the board screen needs the dock under its menu, so DockScreen gets a helper that builds the dock under a given parent. BoardScreen also gets an Add command.